In the property matches ("Combinações") list, if fetching a later page fails, that page never appears. Scrolling again leaves the list stuck short of the full count. The list should retry the missing page on the next scroll, so users can still reach every match after a temporary failure.

The matches list pages its results through getImoveisCombinacoesLista. The first page fills the screen with 5 rows. When page 2 errors out, the list apparently treats that page as already consumed, or stops paging altogether. The likely cause is that the page counter or the "loading" guard is moved forward before the call succeeds, so later scrolls never ask for page 2 again. I want the counter to advance only after a page really arrives, and the guard to be released on failure as well as on success. That way the next scroll asks for the same page again.

To test this I use the store's Falha hook to fail only requests where pagina is "2". Before tapping the tile I read the total from its label. After opening the list I assert 5 rows. I then scroll and assert that the row count equals that total. The fixture's Dispose also resets Falha, so one test's failure rule cannot leak into other tests.